The GUI tests each open the main window, run their body inside a try block, and shut the window in a finally block. Every test repeats that scaffolding. Some tests also reset runtime state by hand in the finally, such as camera following or the mesh search mode, and others forget to. As a result a test can inherit state left by an earlier one, such as a paused simulation or camera following still switched on. Each test should start on a fresh window in the state a new process starts in, with the window always released afterwards, and with far less boilerplate.

Right now every GUI test in CameraTests, SimulationTests and SettingsWindowTests calls Gui.Start to get a FormMaster, wraps its body in try, and calls Gui.Stop in finally. A few finally blocks also undo global state. PresetsPlaceTheCameraAndF4TogglesFollowing sets RenderEngine.CamFollowParticle back to false, and several simulation tests reset Config.useMeshOpt, Config.defNAir or Config.receiverPosX. This state is static, so a test that fails, or that doesn't know it needs to reset something, changes what the next test sees. The cleanup is spread across test bodies and depends on each author remembering it.

I'll add a Gui.Run helper that takes an Action<FormMaster>. It starts the window, passes the form to the test, and always calls Stop in a finally. For the runtime flags, I'd rather reset them once when the window comes up than remember to undo them at the end of each test. Gui.Restart is where createGLWindow runs, so it can set Config.paused and RenderEngine.CamFollowParticle to false there, the same as a new process has. After that, the CamFollowParticle reset in the camera preset test is no longer needed. I could have written a base class with a constructor and Dispose instead. A delegate keeps the window lifetime explicit for each test and fits the existing static Gui helpers.

Some tests need cleanup that isn't about the window. PatternFromAnImageTakesItsRedChannel deletes a temp file, so it keeps an outer try/finally around Gui.Run for File.Delete and drops its own Stop call. ParticlesEndAtTheReceiverOrWithTheirLifetime also keeps an outer try, probably to restore receiverPosX. Config.useMeshOpt and Config.defNAir are not among the flags Restart resets, so I still need to check how the simulation tests whose inline resets of those values go away get them back to defaults.

All the existing assertions stay as they are, so the refactored tests pin down the same behaviour. They should keep passing in any order. One thing worth checking is that the camera test no longer leaves following switched on for whichever test runs next.